The AutoCAD bootloader code is noisy. Handlers wrap every lambda passed to the error handler in an explicit delegate construction, which needs a type alias just to compile. Some local names are unclear. I want these files tidied for readability without changing any behaviour.

In the handle detector, GetHandle sets a local `handle` inside a lambda and passes it to `_errorHandler.Execute` as `new Action(...)`. The file imports both `System` and `Ixletro.Client.BootLoader.Core`, so the alias `Action = Ixletro.Client.BootLoader.Core.Action` exists only to make that construction resolve. The alias and the wrapper are ceremony. If I pass the lambda directly, the compiler can convert it to whatever delegate type `Execute` takes, and the alias is no longer needed. The same applies to the executor's Execute, CancelCurrentCommand and IsCommandInProgress. I am also renaming vague locals there and in the message writer, and inlining a couple of temporaries in the loader.

Behaviour must stay identical. The captured `handle` still starts at its zero default, so a failure routed through the error handler still returns zero. The `MainWindow` null check stays. The one risk is overload resolution. I still need to check whether `Execute` has overloads that take both `System.Action` and the Core `Action`. If it does, a bare lambda could become ambiguous or bind to a different overload. A test should confirm that a thrown exception still goes through the error handler under the same name string, and that a present main window still yields its handle.